The skin editor code calls helpers on Will.Text that have opaque names like _IndexOf, _Count, _329 and _759. Reading the code, you can't tell what a call does. The callers should use the descriptive, renamed text helpers so the search logic can be maintained, and behaviour must stay exactly as it is.

In the skin editor page, the loop that collects component entries calls t._IndexOf three times. The first call finds the marker built from _Init._App(-781017243) + cid + _Init._App(-780967605). The other two find the positions x and y inside the rest of strCode. Every call passes false as the third argument. The matching on x and y, the Substring arithmetic and the advance of strCode depend only on the index value these calls return. So the only change is the method name: FindIndex with the same three arguments. I leave the offsets and the y == -1 || y == 0 || y >= x check alone.

The same rename goes through SkinDo, SkinModify and AjaxPop, along with the _Count and _759 equivalents. No leftover call may point at a removed name, or the build breaks. A test should check that FindIndex returns the same values as the old method, including -1 when there is no match and the result of the false flag. It should also check that the z list of extracted entries does not change for a sample skin.